Ice and fire ignore each other today. An icicle that lands on an enemy just set on fire still freezes and stuns it, and a strike does nothing to flames burning where it lands. Ice should put out fire at the impact. An enemy freshly set alight should resist the freeze and stun, so the elements play off each other.

In the Icicle hit path, a direct hit on a living target calls HurtEnemy. It then freezes and stuns whenever LightningTargets.Of returns a target that is not dead. In the no-wand impact path it spawns IceShatter and encases FrostEffect.NearestEnemy(position). Nothing in either path knows about fire. I mean to gate the direct-hit freeze and stun on Elements.CanIce(target), so an enemy inside the elemental grace after ignition resists. Damage still lands, since HurtEnemy runs before the check.

For the impact, I'll route the encasement target through Elements.IcicleImpact(position) instead of NearestEnemy. I expect that to extinguish what burns at the strike and hand back the nearest enemy only if the ice took, or null otherwise. Encase probably tolerates null, because NearestEnemy can already return nothing, but that is worth a look. I'll also call IcicleStun.Apply at the impact. The wand's crash path does the same thing, and I keep the two consistent. Tests should check that a freshly burning enemy takes damage but no stun or freeze. They should also check that an unburnt enemy still gets encased on impact.